In the touch-tempo judging code of MusicStation_Prop_BeatupTouchTempo, the horizontal gap between a touched note and its judge area is held in a one-letter variable, `a`. That value is then checked against every timing threshold, from TEMPO_JUDGE_PERFECT down to TEMPO_JUDGE_MISS. The name says nothing about what the value is, so the judging chain is harder to read and review than it should be. The variable should have a name that says what it holds, and scoring behaviour must not change.

The code reads the judge area's anchoredPosition and takes the absolute difference between its x and the note rectTransform's anchoredPosition x. It stores this in `a`. A chain of strict less-than checks then compares `a` against TEMPO_JUDGE_PERFECT, GREAT, COOL, BAD and MISS in that order, and the first threshold it passes sets the judge. For the first four results, beatupDanceGauge is raised by dgDecreasePoint times the matching dgFillRate entry and capped at 250. MISS leaves the gauge alone. A comment already says the measure is an x-only distance, but the variable name doesn't carry that meaning into the five comparisons below it.

I'll rename `a` to `distance` in this local scope only. The name matches the comment and reads naturally next to each threshold constant. A longer name such as xDistance is also possible, but the comment right above already says the distance is x-only. Pulling the threshold chain into a helper would also be reasonable, but it's more than this readability fix needs, and it risks moving the gauge updates around.

The change must not touch the order of the checks, the strict `<` comparisons, which dgFillRate index goes with which judge, or the 250 cap. It is a local rename, so no other code depends on the name. I still want to check that nothing else in the enclosing method already declares a `distance` local, because that would clash. A test for this should confirm the behaviour is unchanged. Place notes at offsets just below and exactly at each threshold, then check that the same judge comes out and the gauge changes by the same amount as before.